Several marshaling helpers in the SDK helper code have lambda parameters with misleading names. The helpers that copy lists of IDs, access groups, access levels and user IDs into unmanaged memory all call each element `door`, although none of them handle doors. In the device-info path, the `BS2SimpleDeviceInfo` result is named `devInfoEx`, which reads as if it were the extended struct that sits right next to it. This makes the interop code harder to review and easy to misread. Rename these locals so each one says what it holds. Behaviour must not change.

The helpers that turn managed lists into unmanaged buffers all work the same way. They allocate with Marshal.AllocHGlobal, walk a cursor pointer, call Marshal.StructureToPtr on each element and advance the cursor with IntPtr.Add. The uint32 ID helper steps by 4. The access-group and access-level helpers step by Marshal.SizeOf of their struct. The user-ID helper steps by Constants.BS2_USER_ID_SIZE. Each ForEach lambda names its element `door`, probably because the pattern was copied from a door helper. Nothing about these elements is a door, so a reader checking the stride or the struct type gets the wrong idea about what is being written.

The device-info block has a sharper version of the same problem. BS2_GetDeviceInfoEx fills two out parameters: a BS2SimpleDeviceInfo and a BS2SimpleDeviceInfoEx. The plain struct is called `devInfoEx` and the extended one `deviceInfoEx`. The pinSupported check reads from `devInfoEx`, so at a glance it looks like it reads the extended struct when it actually reads the basic one. If pinSupported ever had to move between the two structs, this naming would invite a mistake. I'll rename the basic one to `devInfo` so the two names differ in exactly the way the types do.

For the lambdas I'm using the singular of the collection: `id` for idList, `accessGroup`, `accessLevel`, and `userId`. I'm keeping the rest as it is. I could also rewrite the ForEach-over-ToList loops as plain foreach, which would avoid the extra list copy, but that changes allocation behaviour and widens the review. This should stay a pure rename. The `userId` and `accessGroup` names must not shadow anything in the enclosing methods. These are small static helpers with parameters named in the plural, so that should be fine, but I'll check that the compiler raises no CS0136 conflict.

Other places in the project have similar naming noise. One example is the user-deletion routine, where a list is called `userIdsCount` even though it holds the IDs, not a count. It would make sense to rename that to `userIdList` at the same time, so its Count and ElementAt uses read correctly. I'll grep for other `door` lambdas outside door-specific code while I'm at it.

Because nothing behavioural changes, the point of testing is to confirm equivalence. A marshaling test should pin down that the ID, access-group, access-level and user-ID helpers still write the same bytes at the same offsets for a small list, and that an empty list still works. The device-info path should still report pinSupported from the basic struct. A clean build with no new warnings is the main check.